The oasis event code has a misspelled private counter, `_addedSuppy`. It also has a local named `cookR` for the avatar that delivers the first-oasis popup, and that avatar is any random horde member, not the cook. The wreck event has the same misleading name with `engineerR`. Please tidy these names so they read correctly and say what they hold, with no change to gameplay.

In OasisEvent, `_addedSuppy` keeps a running total of the supply each Tic hands to the Horde through ChangeSupply. That total is compared against `_supplyMax`, which is multiplied by `_cookModifier` when a cook is present, on entry and again in the update check before each further tic. The name is simply a typo. I'll rename it to `_addedSupply` at every read and write: the field declaration, the entry check, the timed check alongside `_ticDelay`, and the increment inside Tic. The field is private, so nothing outside the class should refer to it. A quick search is still worthwhile in case a serialized or reflective reference depends on the old spelling. I'll leave the existing overshoot behaviour alone, where the cap is checked before a tic and the Horde clamps the result.

The popup speaker is picked with Random.Range over Horde.Instance.Members, so any member can be chosen. The name `cookR` wrongly suggests it is the cook and can be mixed up with the real `cook` field. I'll rename it to `speaker`, and do the same for `engineerR` in WreckEvent so the two events read alike. There is no behaviour change to test. It is enough to confirm that the project compiles and that entering an oasis still adds supply up to the cap and shows the popup the first time.